The web service console client is fragile with ordinary input. If a request or URL id in "result", "pending", "delete", "reset" or "process" is mistyped and is not a number, the whole session aborts and the client closes. The same happens when standard input ends, for example on a piped script or Ctrl+Z/Ctrl+D. Also, "multiple" accepts "intranet" as the fourth token because the help names it, but only "no-proxy" actually bypasses the proxy. Bad ids should print the help and let the session go on. End of input should quit cleanly the way "quit" does. "intranet" should work as documented.

Today the Run loop reads a line with Console.ReadLine and calls Split on it straight away. At end of input ReadLine returns null, so Split throws. The catch block then calls client.Abort and rethrows to Main, and client.Close never runs. The command helpers results, pending, delete, reset and processMultiple check only the argument count and then call int.Parse on the ids. Any non-numeric token throws FormatException, which falls into the same catch, so one typo ends the session and aborts the channel. In createMultiple the Intranet flag is set only when the fourth token of a group is exactly "no-proxy", ignoring case. The help calls that token "intranet", so a user who follows the help gets a request that goes through the proxy.

For end of input, the smallest fix is to treat null as the string "quit" before splitting. That puts it on the existing quit path, so the loop exits normally and Close runs. I prefer this to a separate null branch because it reuses whatever "quit" already does and keeps a single exit. The comment above Close needs to say it now runs after "quit" or end of input. The comment on the catch should no longer name int.Parse as a typical cause; a service fault is the realistic case now.

For ids, I switch each helper to int.TryParse. On failure I take the same path as a missing argument: help() in the int-returning helpers, and help() plus an empty string in results, which tells Run to print nothing more. I considered catching FormatException around the dispatch in Run instead. I reject that because it would be broader and would hide real exceptions, and a per-argument check gives the same help output the count check already gives. In results the request id is parsed together with the length check. Each URL id is parsed inside the loop that builds the filter array, and the helper returns early on the first bad one, so the service is never called with a partial filter. With no URL ids, an empty array is still sent as before. processMultiple keeps its exact-one-argument rule and adds the parse check.

For Intranet, I accept both "intranet" and "no-proxy", each compared after ToLower, so scripts already using "no-proxy" keep working. Any other token still leaves Intranet false. The comment should name both words.

The console socket client elsewhere has the same null-from-ReadLine issue in its do/while loop, where input.Length is read without a null check. It should treat null as quit there too, which leaves its existing cleanup behavior unchanged.

A test should drive "multiple" with "intranet" in one group and "no-proxy" in another. It should wait for the batch to finish, fetch its results from the service, and assert that no URL went through the proxy. That ties the flag to actual behavior and not just to a RequestId being printed. It would also help to cover a non-numeric id producing help output while the session stays alive, and closing stdin ending the client cleanly; whether the current test harness supports closing input still needs a look.